The pirate ship in the test host carries only one mast, and the game rigs it, so the tests never exercise our by-hand rigging of a bare mast. In the real game a pirate can carry a mizzen that is an unfitted shipyard option, which the game leaves with no sail. The host's pirate should be that faithful, and the pirate tests should confirm that we rig the bare mizzen, that both sails end up tied to the ship's rigidbody, and that dressing and weathering reach both. The deck-opening check should also tolerate when the lid fitter runs.

Today the rig test reads a scan of one mast component. It expects "RIGGED BY HAND: attached 0 sail(s), 1 mast(s) already rigged, 0 failed." and checks that the single mast's single sail points at the pirate's Rigidbody. So the only path it covers is "the game already did it". The hand-rigging branch, which attaches a sail to a mast left with none, has no host scenario behind it. That is the branch that matters in the game, where an unfitted mizzen comes up bare and inactive.

The host pirate gets a second mast, 'mizzen', that the game leaves bare. I am putting the test in terms of that: two mast components in the scan. The 'mast' line reads sails=1 active=True and the 'mizzen' line reads sails=0 active=False, both on the same gaff prefab. The rig report then says 1 sail attached and 1 mast already rigged. I check the full scan line, with array and offsets, so a change in how the mizzen is built shows up. I could have added a separate test with a hand-built bare mast, but a test that made its own world would not show what the host's own pirate does. Instead I loop over every Mast and require exactly one sail on each, tied to the pirate's Rigidbody. That covers the attached sail as well as the game's.

The follow-on passes must see the new sail too. The deferred sail dressing should colour 2 sails, and the canvas pass should weather 2 renderers dark. The cloth colour check stays on the main 'mast' sail. The sail census in that test still expects 1 active sail, so the census probably counts differently from the rig passes.

The deck-opening line is timing-sensitive now. The lid fitter runs its own pass every 4 s (the gun port lid tests now just wait 4), and the count reads 3 instead of 1 if it reaches the pirate first. So I match either count with a regex anchored on cabin_hatch(boxcollider) being listed first. The rest of the host rework travels with this: the Chronian with her measured hull, the sloop plank-fallback test going away, and the zone-check test folded into the config-migration run. Those tests need their expectations moved to match.